When the application service is unavailable, the root-screen check that clears the pending navigation target still runs its root-view test first. That test should be skipped whenever there is no service. A misleading comment about an unchecked service lookup should also be corrected.

Today the block that clears the pending navigation target tests `this.IsRootView(activity)` before `service != null`. So whenever the service is missing, `IsRootView` still runs against the activity, even though the result cannot matter. If `IsRootView` depends on the service or on application state, that call is probably where trouble starts. Swapping the operands lets `&&` short-circuit on a null service. When both conditions hold, the outcome is the same and the `AndroidApplication` lookup runs exactly as before. I prefer this to adding a separate guard inside `IsRootView`, because the null check already sits in the condition and only its order is wrong.

Further down, `ServiceProvider.GetService<IApplicationService>().GetContext()` is dereferenced without a check. The comment there calls this an inconsistency with the other call sites. I am rewording it to say the caller tests the result for null first. Before relying on that wording, I still need to confirm the caller really performs that test. A test should cover a null service and check that `IsRootView` is never invoked. A second case should pair a present service with a root activity and check that the pending target is cleared as before.